Copy Prism path writes an object with its namespace, for example Contoso.Sales.Posting.%22Sales-Post%22. When that object segment is pasted into the search palette, the object is not found, because only its plain name is matched. A pasted qualified object segment should find its object.

Today MatchObject fuzzy-scores the query only against node.Name. A segment like Demo.Sales.%22Sales Post%22 is neither the name nor a fuzzy fit for it, so the object drops out. The palette already has a name-or-path test for path searches: nameMatches compares the name and checks whether the header path ends in segments[1]. It compares case-insensitively. I am teaching that test to accept the qualified header path as well as the plain one. This uses the new qualifiedObjectHeaderPath, which falls back to the plain header path when the object has no namespace.

In MatchObject I keep the fuzzy score first. Only when it fails do I fall back to IsNamedObject, passing two segments, the object type and the query text, because nameMatches reads segments[1]. That fallback is probably the path to nameMatches, but I still need to check. A hit this way scores 0. ObjectSortKey sorts by higher score first, so these hits probably rank after real fuzzy hits. I am reusing this test rather than writing a second matcher so that members and objects agree on what a path names. A test should pin that the resolved qualified path's object segment is what qualifiedObjectHeaderPath ends with, and that its remaining steps match the member's path.